The player entry list item has to build against the updated XLib, whose binding-direction options have been renamed. The selection checkbox must keep showing and hiding with ShowSelectionCheckbox, and that binding must still carry values in one direction only, from the item to the checkbox layout.

Right now the constructor binds the item's ShowSelectionCheckbox property to the Visible property of chkboxLayout, with XObjectBindingType.OneWay and no converter. The other call sites being adapted in this pass point to an XLib update that reshaped several APIs, for example BindAndRunNow and the async dialog calls. I infer that this enum member was renamed too, and that the directions are now spelled out. Here the item is the source and the checkbox layout is the target, so the matching choice is the one-way-to-target member. A two-way binding would be wrong, because Visible on the layout should never write back into ShowSelectionCheckbox.

I could rewrite this as a BindAndRunNow closure, like the SupportSelectionCheckbox handler just below. I'm keeping the declarative Bind instead so the edit stays minimal and the behaviour stays the same. One thing I still need to check is whether the new Bind still pushes the initial value when the binding is made. If it doesn't, the checkbox's starting visibility could be wrong. A test should confirm three things:
- The checkbox layout starts with the right visibility.
- The layout follows later toggles of ShowSelectionCheckbox.
- Changing the layout's Visible does not change the item's property.